Three list forms (safety categories, safety areas and IEP areas) each carry their own copy of the same Mono grid workaround. One piece commits the new row when its cell edit ends and stops further adding. The other drops blank "Name IS NULL" records left in the table before saving. The copies differ only in the grid, binding source and table they touch. The behaviour should stay exactly as it is, but live in one shared place so a fix or change applies to every form at once.

In this form, DataGridView1_CellEndEdit checks whether the edited row is the grid's NewRowIndex. If it is, the handler calls EndEdit on SafetyCategoryBindingSource, turns off AllowUserToAddRows and resets the bindings, because Mono drops an uncommitted new row and cannot begin a second one. A private DropBlankNewRows deletes Added rows of SafetyCategory whose Name is null; the save path calls it before SafetyCategoryTableAdapter.Update. frmAreaList and frmIEPAreaList hold near-identical copies. The reason the copies can be shared is simply that the only per-form inputs are the grid, the binding source and the table.

So I want two shared helpers that take those pieces as parameters: CommitNewRow(grid, bindingSource, rowIndex) and DropBlankNewRows(table). Every handler and save site then passes its own objects. The shared versions must keep the current behaviour exactly: the NewRowIndex comparison, EndEdit, disabling adds, ResetBindings(False), and the "Name IS NULL" filter limited to DataViewRowState.Added. That filter assumes each table has a Name column, which holds for these three. The helpers need a module or base where all forms can reach them, and any other form with this pattern probably needs a look. A test should check two things. Committing into the new row persists it and disables adding. Blank added rows are removed before Update, while named rows and unchanged rows survive.